In the sound-adding code, the local variable for the new entry is named as though it holds a portrait. That misleads anyone reading the sound-management logic. Rename it so it describes a sound, and leave behaviour unchanged.

In the branch that adds a new sound, the code builds a CPortraitFileListItem in a local called newPortrait. It sets commonName from txtName.Text and filePath to just the file name of sourcePath. It then appends the item to masterListBoxRef.Items, calls PopulateSoundList, and selects the new entry by setting lstSounds.Text. The object really stands for a sound, so the local's name is misleading. That is probably because the logic was adapted from the portrait code.

I only rename the local to newSound, in its declaration and at every use in this block. The type stays CPortraitFileListItem. Renaming or splitting the shared list-item class would be a wider change touching other code, and it is not needed to fix readability here. Nothing outside this method refers to the local, so nothing else has to change. Behaviour is identical, so no new test is needed beyond checking that adding a sound still works.